The NuGet admin control still resolves the package list and package source locations through the old global settings class. That class is being renamed project-wide to SyririoGlobal. The control needs to use the new name so it keeps compiling and keeps finding the package configuration files.

In Page_Load the control loads the portlet document and checks admin rights. It then maps RakuGlobal.packageListURL and RakuGlobal.packageSourceURL to physical paths, which it stores in packageConfigFile and packageSourcePath before binding the source list. The settings class is being renamed to SyririoGlobal across the project. Other pages, such as the portal start page and the layout wizard, already move to SyririoGlobal.sitesTopURL and SyririoGlobal.packageListURL, so this reference would no longer resolve. I could keep an alias or a thin RakuGlobal wrapper, but that leaves two names for one thing. A straight rename is cleaner and matches what the rest of the codebase is doing.

The field names and the mapping logic stay exactly the same; only the class qualifier changes. I still need to confirm that SyririoGlobal exposes both packageListURL and packageSourceURL with the same values. The new package manager module reads packageSourceURL from it, so that one probably exists. A check should confirm the NuGet admin page still lists the sources it bound before.